The patient registration main screen has no way to back up patient records or to clear the database. Staff need to export the patients matching the current search, or all patients, to a spreadsheet file Excel can open. The screen should also show when the last backup happened, or say there has been none, so staff can tell whether recent entries are saved. Separately, users with delete permission need a way to wipe every patient record at once, behind the same permission check and a confirmation prompt as single deletes.

Right now the main form offers only new patient, modify and delete buttons next to the grid. btnDelete_Click starts with an inline check: if deletePermission is not "Y" it shows "삭제 권한이 없습니다." and returns. Otherwise it deletes the selected code and refreshes the list. There is no export, no backup indicator and no bulk delete. The backup screen, frmExcel, is being written separately. Its constructor takes the search type and search value, and it marks rows as backed up. So the main form needs an entry point into it and a display of the result.

For the backup button I open frmExcel with the current searchType and searchValue so it uses the same filter the user sees, and I show it modally with ShowDialog(this). When the dialog closes, the backup date may have changed, so I refresh the label right after. I have no reason to reload the patient grid, because backing up does not change the patient list.

For the date label I add a ShowBackupDate method. It is called after ShowTotal when the list loads, and again after the backup dialog. It asks util.SqlCommand for selectMaxBackupDate and formats it as "yyyy-MM-dd HH:mm" after "최종 백업일 : ". Before any row has been backed up, MAX(backupdate) is NULL, and I expect the cast to DateTime inside that method to throw InvalidCastException. I catch exactly that and show "없음" instead of letting the form fail to load. Catching every exception would hide real database errors, so I keep the catch narrow. I should check how selectMaxBackupDate actually converts the value so that this exception type really is the one raised.

The DB reset needs the same permission rule as single delete. Copying the check would invite the two paths to drift apart, so I pull it out into HasDeletePermission. That method shows the same message and returns false. btnDelete_Click and the new handler both call it, so delete behaves exactly as before. Wiping everything is irreversible, so I ask for confirmation with a Yes/No MessageBox ("모든 환자 정보를 삭제하시겠습니까?"). Only on Yes do I call DeleteAlldata and RefreshList. The test fixture already relies on DeleteAlldata existing on util.SqlCommand.

In InitializeComponent I create the two buttons and the label, and add all three to Controls. The buttons sit at y 35 beside each other (714 and 797) with TabIndex 14 and 15. The AutoSize label goes at (500, 40) with TabIndex 16. I still need to confirm that these positions don't overlap the existing search controls. I give the label no initial text because ShowBackupDate fills it at load time.

Tests should pin down three things. A user without permission gets the message and no rows are removed. The reset deletes every row only after Yes is clicked. The label shows "없음" on an empty database and shows a formatted date after a backup through frmExcel. The backup tests for frmExcel already cover the CSV contents and the marking of rows as backed up.